When an enemy dies, its blast effect and, for one skin, the extra enemy effect get their colour from a random pick out of m_EffectColor. The pick never lands on the last colour in that array, so one configured colour never appears. Every colour in the list should be able to show up, each with an equal chance. This is part of a wider sweep of the same off-by-one random picks elsewhere in the game, such as coin colours and bullet targets. Those other places make the same fix.

In EnemyItem, all three colour picks index m_EffectColor with UnityEngine.Random.Range(0, m_EffectColor.Length - 1). These are the blast02 effect for skins other than 1007, the blast effect for skin 1007, and the EnemyEffect that directorPlayer.Init gets for skin 1005. Both arguments are ints, so Unity's int overload applies, and its upper bound is exclusive. The index therefore runs from 0 to Length - 2, and the final colour is unreachable. If the array ever held a single colour, the call would be Range(0, 0). As far as I know that returns 0, so it would not crash, but the off-by-one is still wrong. A comment above the first call already notes the exclusive bound.

The fix is to pass m_EffectColor.Length as the upper bound in all three places and to drop the now-stale comment. I don't want to switch to the float overload and floor the result. That would add the case where the float hits its upper bound exactly, and the clamp Player uses after its own pick is the kind of workaround I'd rather not copy here. The int overload with Length is the usual way to pick from an array. An empty m_EffectColor would fail either way, and it probably never is empty because it is set up in the inspector. The scale logic and the skin branches stay as they are.

The same mistake appears in OffLineCoin, BulletItem, Player's weapon pick (which uses a lower bound of 1) and ItemControl's weight draw, so those get fixed together. A useful test runs many deaths and checks that every index of m_EffectColor is eventually used, including the last one. It should cover the 1007 and 1005 skin paths as well as the default path.